The recorder's startup code mixes window setup with raw named-pipe handling. It creates the command pipe, waits for a connection, reads lines until a "Close" command, and on the user-close path connects back to the companion app to report the output file. Two captured flags coordinate the two shutdown paths. The test client repeats the same kind of inline pipe code on its side. This is hard to follow and easy to break. I want the pipe protocol between the recorder and its companion kept in one reusable place, with the current behaviour unchanged, so the window code only says what happens on close.

Right now the window setup builds a `NamedPipeServerStream` named "Pipe_WeCourse_S" in message mode with asynchronous options and calls `BeginWaitForConnection`. In the callback it calls `EndWaitForConnection` and returns quietly if that throws, which happens when the pipe is closed before any client connects. It then reads lines in a loop. Either a literal "Close" or a read exception stops the loop and closes the pipe. If `isManualClosed` is not yet set, the callback sets it and marshals `StopRecord` and `Close` onto the UI thread. The `Closed` handler checks the same flag. When the flag is unset, it connects to "Pipe_WeCourse_C" and writes the destination path, or "None" if the path is empty. It does that only when one of the TeacherAssistant or TRecorderClientTest process names is running. It then closes the reader and the server pipe.

The problem is that all of this state lives in lambda-captured locals: `isClosed`, `isManualClosed`, `sr` and `pipeStream`. The callback and the handler race on `isManualClosed`. The test client does the mirror-image work with its own captured `sr` and `pipeStream`. I plan to move the recorder side into a `RecorderPipe` class. Its `Listen` takes the action to run when a close command arrives, and its `Closed(dstFilePath, notify)` does the user-close work. The test client gets a matching `ResultPipe` with `Listen` and `Close`. I could have kept the inline code and just tidied the flags, but the protocol details (pipe names, the "None" sentinel, swallowing a closed-before-connect exception) belong with the pipe, not the window.

The window keeps two things that depend on it. One is the `Dispatcher.Invoke` around `StopRecord` and `Close`, because the callback still runs off the UI thread. The other is the `IsRunning` check, which is passed in as a boolean so the class knows nothing about process names. Everything else has to move faithfully into the class. "Close" and a read error must both trigger the callback. Closing the server before a connection must end the wait without surfacing an error. An empty or null path must be sent as "None". The server and reader must be closed on the user-close path whether or not a notification is sent.

The main edge case is re-entrancy. A pipe-initiated close runs `rcw.Close()`, and that fires the `Closed` handler, which now always calls `pipe.Closed`. The old guard kept the companion from being told about the file on that path. So `RecorderPipe` has to hold the equivalent of `isManualClosed` internally and make `Closed` a no-op once the listen callback has fired. The reverse also applies: after a user close, a late "Close" must not invoke the callback. I'll keep the comment saying the companion is told only on the user-close path. On the client side, the server is still created after the launch thread starts, so the existing connection race stays as it is.

Tests should pin down the following. A "Close" line fires the callback exactly once, and so does a broken read. Calling `Closed` after that sends nothing. `Closed` with a null or empty path writes "None", and with a real path writes that path. `Closed` with the notify flag false makes no client connection but still shuts the server down. Closing before any client connects ends quietly. For `ResultPipe`, a single line is delivered to the callback, a failed connection or read delivers an empty string, and `Close` releases a pending wait.